The dashboard tile view models no longer build: the tile model now exposes its caption and its path data under new member names. The view models need to read and write the model through those names. The public properties that the dashboard binds to must keep their names and behaviour, so existing bindings and tile settings keep working.

Today the tile view model backs its properties with `TileModel.TileCaption` and `TileModel.PathData`. `TileCaption` and `PathData` each have a getter, plus a setter that returns early on an equal value and raises `OnPropertyChanged`. `DisplayedCaption` prefixes the model caption with `Resources.DisplayedCaptionPrefix`. `Path` parses the model's path string with `Geometry.Parse`. Those model members are now called `Caption` and `Path`, so every access has to follow the new names. Related code is being moved onto the same naming: `TileFields` becomes `SelectedDatabaseFields`, `Axis` becomes `ChartOption`, the `cField` members change, and `RefreshableTileViewModel` logs `TileCaption` instead of `Title`.

I only repoint the backing accesses. I keep the view model's own property names, because bindings refer to `TileCaption`, `PathData`, `DisplayedCaption` and `Path`, and renaming them would spread into the views. The view model's `Path` (a Geometry) and the model's `Path` (a string) now share a name, but they live on different objects, so no conflict arises. The getters keep their existing null handling. `PathData` still falls back to an empty string when the model value is null.

A test should check three things. Setting `TileCaption` updates the model's `Caption` and raises one change notification. Setting an equal value raises none. `PathData` reads and writes the model's `Path`, and `Path` reads it.